The career start test stops too early. It creates the driver, reaches the news headlines and backs out. It never checks that a new career actually plays through its first race, the intro hot seat drive, or that it arrives on the career hub. It also never checks that the hub state survives a save and load. We want the test to go further. It should run the whole opening: news, agent, the first race on the shortest length, and every popup up to the hub. After that it should reload the saved career and confirm the hub comes back with the same player and season state.

Today the start-career test enters the intro hub and opens the character creator. It types a name, confirms with X and Enter, and lands on Career_NewsHeadlinesHandler. It then asserts there are no errors and that Saved() starts with "True dale ", and escapes to the main menu. Last, it runs MemCardSystem.Load() and checks that Saved() matches what it read before. So it only proves the driver was created and written to storage. The first race, the whole point of the intro, is never run, and a loaded career is never opened.

To go further, the test has to play the intro's hot seat race. A full-length race would take too long in a booted test. The hub tests already handle this with ShortestCareerRaces, which opens race settings with X on the event tab, moves Left to the shortest length, and accepts the keep-changes popup. On the intro hub, the same settings screen is reached by pressing Enter on Career Options, one step right of Start My Career. The return screen is then Career_IntroHubHandler, not Career_TabRootHandler. Rather than copy the helper, I'll give it two parameters: the opening key and the screen to return to. The defaults stay X and Career_TabRootHandler, so the existing call still works. The test presses Right, calls the helper with Return and the intro hub, then presses Left back to Start My Career.

The race-day sequence already exists inline in the hub race test. It waits for physics, waits for practice mode, then presses Enter, Y, Y and Enter to reach the race. It waits for the speed rating, escapes, then presses Enter through the results. I'll move it into a shared RaceDayToResults helper so both tests use it. Two details need to change. First, the old loop stops on Career_RaceSummary_PopupHandler. After the hot seat race the next screen may be a different popup, so the loop should instead stop on any non-empty TopScreen. That is the front end returning. Second, I'll raise the speed-rating wait from 6000 to 60000. Both races run at the shortest length, but a whole field finishing laps may need more than the old limit, and the larger bound only costs time when something fails.

After the headlines, Enter leads to Career_AgentHandler. A second Enter stays on it. Then after a short wait, one more Enter launches the race. After the race, PopupsToHub walks through the summary and whatever follows. For the intro that is probably the hot seat's summary and next steps, the end of the intro season, the team choice, its summary, and the new season. I'm relying on PopupsToHub's loop to get through all of these and still need to check that it covers them.

At the hub, I'll record Saved() plus Season() and check the name prefix. Then I escape to the main menu and run the load. Pressing Enter should go straight to Career_TabRootHandler, not the intro hub, because the saved career has moved past the intro. The reloaded Saved() and Season() must equal the recorded string. Finally, the test escapes again and asserts no errors, listing them in the failure message.

So the test should pin down four things. The intro race runs to completion on the shortest length. It leads to the real hub. The season state after the intro is persisted. Loading the career returns exactly that state, with no errors along the way. The hub race test keeps its calendar assertion and season comparison, now through the shared helper.